A DoubleBox built with its corners given in the "wrong" order, such as top-left and bottom-right as they come from screen-style rows that run downwards, keeps XMin above XMax or YMin above YMax. It then has a negative width or height, and code that uses it misbehaves. Any box should have properly ordered bounds, whatever order the corners are passed in.

The four-value DoubleBox constructor stores xMin, yMin, xMax and yMax exactly as given, so nothing stops YMin from being greater than YMax. The view-operations loop that splits the target box into rows starting at YMax is a clear case: it passes the upper edge as minY and the lower edge as maxY, and its comment even says the cell's height may be negative. Every consumer would then have to guard against inverted boxes. Swapping the arguments at each call site would be fragile. I'd rather have the constructor normalise with Math.Min and Math.Max on each axis, so a box is always well-formed. The copy constructor chains to this one and picks up the behaviour for free.

I also need to update the documentation so that the constructor states the ordering, and fix that loop comment, which would otherwise describe a negative height that can no longer occur. Any code that relied on an inverted box keeping its sign probably needs a look. A test should check that new DoubleBox(xMin, yMax, xMax, yMin) equals the box built in normal order. It should also check that a degenerate box, with equal edges, is unchanged.